A video background never gets its decoding advanced. The prepared video source exposes a pump, but the background provider gives no way to reach it, so nothing off the compose path drives decoding. The provider should forward pumps to its current video source, and a test should show that each pump arrives.

Today BackgroundProvider holds the prepared video source in `video` and hands out frames through leases. Nothing reaches the source's Pump, so the background stage cannot drive decoding without bypassing the provider. I'll add a small internal PumpVideo that reads `video` under `gate` and calls Pump outside the lock. That way a slow decode step never blocks lease acquisition or release. If the source is retired in the meantime, its own Pump should treat the call as a no-op. Exposing the source itself would leak lifetime management, so a forwarding method fits better. I'm also trimming IPreparedVideoBackgroundSource to what the provider uses, so a test double only needs Health, AcquireFrame, ReleaseFrame, Pump and Dispose.

The test should use a fake that is both the factory and the prepared source, because the real decoder needs Windows. It prepares a Video request, checks that Prepare returns no error, pumps twice and asserts a count of exactly two.